Glyph bounds computed while tracing font outlines are wrong. Right now they always start from zero, so the origin counts as inside every glyph's box, even when the outline lies wholly away from it. Bounds should be seeded from each glyph's first recorded point, and should reset for every glyph.

The `First` field starts false, and nothing in the class sets it, so the bounds-tracking path never treats a point as the first one. The bounds stay at their zero starting values and only grow outward. As the doc comment itself says, the origin then always falls inside them. A glyph drawn entirely above the baseline or to the right of zero gets a box that still reaches down or left to 0. The fix is to give `First` the meaning the code already expects: true until the first point is recorded, so that point seeds min and max.

Setting it to true once at declaration is not enough, because the sink is reused across glyphs. So each of the three `Begin` overloads resets `First` to true along with `CurrentX` and `CurrentY`. I still need to check that the point-recording code clears `First` after seeding. A test should trace an outline that is offset from the origin and confirm the box excludes 0,0. It should then trace a second glyph through the same instance and confirm its bounds don't carry over from the first.